At the Yunlai inn, the 3003 option (the cleaning chore that can unlock 醉剑诀) draws on the same per-visit counter as the 3001 option. Using one uses up the other's attempts. Each option should keep its own attempt budget, refreshed when the event loads. The Zuijianjue reward text also shows a stray ",180" and needs cleaning up.

When event case 30 (羡鱼镇.云来客栈) loads, it sets `bl3001` to 3. In the option handler, case "3003" checks `gr15_event.bl3001 > 0` and decrements it, and the 3001 option presumably spends the same counter. So the two actions share a budget of three: spending it on one locks out the other. That is why "3003" needs its own static counter.

I'll add `bl3003` next to the other `bl` statics in gr15_event and set it to 3 in case 30 alongside `bl3001`. Then "3003" checks and decrements `bl3003` instead. I won't touch the 3001 path. Any other places that reset or read these counters still need a look. While I'm in that branch, I'll remove the leftover ",180" from the red reward string, which seems to have been pasted into the message text by mistake.

A test should enter case 30, use option 3003 three times, and confirm that 3001 still has its three attempts, and the reverse.